Camera moves to a target are dropped whenever another move is still in progress, unless the caller passes force. So a quick second tap or focus request is ignored while the first is animating. The newest request should take over the running move. Moves should be refused only while the home is asleep and its touch events are detached, with force still able to move it even then.

Today MoveForTarget and ChangeZoomMoveForTarget both return early when moving is true and force is false. Any request that arrives mid-animation is silently lost, which feels unresponsive. The rule that actually matters is whether the camera is attached to touch input. While detached, the home is asleep and should not drift unless a caller explicitly forces it. So I'm replacing the guard in both methods with a check on !attached && !force, and I'm updating the doc comments to say the move takes over from one under way.

Taking over means the existing setup after the guard has to cleanly replace the current tween and callback. I still need to check that it cancels the previous animation and doesn't leave a stale callback firing. A test should confirm three things. A second call during a move retargets the camera. A non-forced call while detached does nothing. A forced call while detached still moves.